Many helpers that find the selected tab's canvas, content control, label or grid brush first create a throwaway WPF object (a Canvas, TabItem, ContentControl, Viewbox or DrawingBrush) and then overwrite it on the next line. Each call builds a control that is never used. These helpers run often, on mouse-wheel events, pipe drawing and node dragging, so the waste adds up, and the pattern makes readers think the empty object matters. I want these pointless allocations gone from the canvas helpers and their callers, with behaviour left exactly as it is.

Throughout the canvas helpers a local is declared with `new Canvas()`, `new TabItem()`, `new ContentControl()`, `new Viewbox()` or `new DrawingBrush()`, and the very next statement assigns it something else. Examples are the result of `GetSelectedTab`, `GetSelectedTabContentControl` or `GetSelectedTabCanvas`, an `as` cast of a sender or a tab's content, or a fully built `DrawingBrush` in `ApplyDarkGridBackground` and `ApplyLightGridBackground`. The first object is never read. These are DependencyObjects, so creating one is not trivial, and it happens on every mouse wheel tick in `OnContentMouseWheel` and on every lookup of the selected tab.

The fix is to declare each such local with its real initializer. A C# assignment replaces the earlier value completely, so the result is identical. An `as` cast that fails gives null either way, because the placeholder was already overwritten before anything read it. A null from `GetSelectedTab` flows through in the same way too. I am not touching any null handling. The `if (contentControl == null) return;` guard in `OnContentMouseWheel` stays and works the same.

I have to tell these placeholders apart from defaults that really matter. In `GetSelectedTabCanvas`, `GetSelectedTabContentControl`, the inner-canvas lookup and `GetSelectedTabLabel`, `Canvas tabCanvas = new Canvas()`, the `Viewbox`/`Canvas` pair and `Label label = new Label()` are fallback values. They are returned when the chain breaks, and the comments promise a detached, empty, non-null result. Those are only assigned conditionally, so they have to stay. In the node-lookup method a `Viewbox vb = new Viewbox()` is followed by other code before the cast. I will leave that one alone rather than reshape it here. I am only collapsing a declaration when an unconditional reassignment comes straight after it.

I could also switch to `var` or to pattern matching (`is Canvas cv`) throughout, since the code already checks `GetType() == typeof(...)` before many of its casts. That would change the style and, in places, the control flow, and it is a larger rewrite than needed. Keeping the explicit types and the existing checks keeps this change purely mechanical and easy to review.

The same pattern appears in the callers. The build-mode pipe operations (`DrawingPipeByDwg`, `RemoveNewPipe`, `DisablePipeHitTest`, `EnablePipeHitTest`), the node-dragging toggles, and the house-placement code in `HeatingLayout` all do `Canvas canvas = new Canvas();` and then call `GetSelectedTabInnerCanvas`, or cast tab content in nested loops. I will apply the same collapse there so that the pattern is gone everywhere, not just in the helper class. Other files probably repeat it as well and still need a search.

Tests should pin down that behaviour is unchanged. `GetSelectedTabCanvas` and `GetSelectedTabInnerCanvas` should still return a non-null, empty canvas when the selected tab has no canvas content. They should still return the actual inner canvas when the content, Viewbox and canvas chain is intact. `OnContentMouseWheel` should still return early for a sender that is not a ContentControl. The grid background helpers should still set a tiled, non-stretched brush with a viewport of `viewboxWidth` square. A quick run of the drawing and dragging paths should confirm that the callers still reach the right canvas.